The island grid visualisation misplaces rows whenever the texture is not square: the grid origin should sit at the texture's centre, but vertically it does not. Also, every rebuild of the visualisation creates a new texture and never frees the old one, so repeated rebuilds keep piling up textures in memory.

Right now SetTexture computes centerOffset as width / 2 and passes it to ColorPixel. ColorPixel subtracts that same offset from both x and y before asking IslandPlacement.instance.DoesContainIsland. That only centres the grid when width equals height. With a wider texture the rows shift by half the width rather than half the height, so grid row 0 is not at the middle row. I'll keep the column shift as offset and use height / 2 for rows. This assumes height is the field that sizes the texture, which seems likely. I'll also update the comment so it says rows are shifted separately.

The other problem is the texture itself. SetTexture assigns a fresh Texture2D to renderer.material.mainTexture, and nothing ever destroys the previous one. Start calls SetTexture, and the button / _lastButtonValue pair probably triggers rebuilds too. Each rebuild therefore strands a texture. I'll keep the current texture in a field, and before installing a new one I'll Destroy the old one if it exists. On the first build the field is null, so nothing is destroyed. I still need to check whether anything else holds onto the old texture. A test should use a non-square size and confirm that grid (0,0) lands at pixel (width/2, height/2). It should also confirm that several rebuilds leave only one live texture.